The entity's rule methods, such as `__Text1_AllowSaveWithErrors` and the per-property `_Id_ComputeIsReadOnly`, `_RowVersion_ComputeIsReadOnly` and `_Text_ComputeIsReadOnly`, each declare a local, assign a constant to it and return it. That is noise which makes the fixed answer harder to see at a glance. They should plainly return their constant, with no change in behaviour.

Right now each of these static helpers declares `bool __result = false;`, does nothing else with it, and returns `__result`. The local is never assigned again, so every call yields `false`. Having the variable there suggests logic could fill it in between the declaration and the return, but nothing does. I want each body to be a single `return false;` so the constant answer is obvious. The data-service helpers get the same cleanup: `__Texts_CanInsert`, `CanUpdate`, `CanDelete` and `CanRead` return `true` directly, and `__Texts_Filter` returns `null` directly.

I keep the method signatures, names and static placement as they are, because other code probably calls them through delegates. Only the bodies change. I am not turning them into expression-bodied members, to stay close to the surrounding style. The one real risk is flipping a value by mistake, so I check each method against its old initializer: `false` for the entity rules, `true` for the permission checks, `null` for the filter. A test should confirm that saving with errors is still refused and that the `Id`, `RowVersion` and `Text` properties are still not read-only.